The main form's recording scheduler does not work on its own. When the schedule is switched on, a pending plan whose time slot has begun should start recording, and it should stop and be marked complete once its duration has passed. A preview alone must not count as a recording. The plan editor also needs a clear message when the plan name is blank or the duration is not a positive number of hours. Editors need to be shown and hidden cleanly, and the grid layout should refresh with the timer state. Without this, scheduled recordings are simply missed.

The form already holds the pieces the scheduler needs. There is the schedule grid `monScheduleGrid` with its id, duration-in-hours and state columns, the `tmr_ScheduleActive` timer, the `globBoolScheduleActive` flag, `globActiveRecording` and its `IsPreview` property, `globIntIndexOfRecordingScheduledItem`, `HandleRecordToggle` and `UpdateColumnWidth`. What is missing is the logic that ties them together: a tick handler, plan validation, and small helpers for editor visibility and layout refresh. Other parts of the form probably already expect these routines, so I need to check their call sites and the timer wiring.

For the tick, if the schedule is inactive I disable the timer and return, so it does not keep firing for nothing. A recording is "in progress" only when `globActiveRecording` exists and is not a preview. Then I walk the rows and skip any whose id is not numeric. A row's start time is read back from its id through the existing conversion helpers (`InstanceHolder0912.Convert` and then `InstanceHolder3552.ToDate`). The end time is that start shifted by the row's hours using `DateShifter.Shift`. While recording, I act only on the row at the stored index: once `Date.Now` reaches the end, I set its state to `ScheduledItemStatus.Complete` and toggle recording off. When nothing is recording, I start the first row whose slot contains now (start inclusive, end exclusive) and whose state matches `StringResolver.GetString(82993)`, which is probably the pending label. I store its index, mark it `Recording` and toggle recording on. In both branches I exit the loop after one action, so a single tick never starts and stops at once. I keep the comparison exactly as it is; whether that resource text and the enum names written back line up is something I still need to confirm.

There are a few edge cases. A row with a numeric id but an empty or non-numeric duration makes `CDbl` throw. The whole handler sits in a Try that logs through `SingletonHolder374.LogError`, so one bad row aborts that tick and is logged. It does not crash the form. Rows whose slot has fully passed while nothing was recording are never started, because of the `< dtTo` check.

`ValidatePlanInput` returns an empty string when the input is fine. Otherwise it returns "Nom ? " for a blank (trimmed) name and appends "Durée ?" when the duration is not numeric or is at or below zero, so both problems can be reported together. `SetEditorState` sets visibility and enablement together and brings a visible editor to the front. `RefreshScheduleLayout` recalculates column widths and syncs the timer's enabled state with the flag. I also add a small nested class exposing `My.Computer` (under `Folder` and an alias whose name, `ofj`, is unclear) and the executable path. Its summary says it serves plan-file writing and the error report, and I should check that those callers resolve to it.

Tests should pin down several behaviours. A pending row inside its slot starts recording and changes state. A preview does not block that start. The recording row past its end becomes Complete and recording stops. An inactive schedule disables the timer. A row with a non-numeric id is skipped. Validation returns empty for good input and the expected texts for a blank name, and for a zero, negative or non-numeric duration.